The console's lookups for the supporting library management pack fail against the server because the identifier the UI holds for it no longer matches the pack's actual id. The stored id needs to match the server again so those lookups resolve.

The console UI keeps a table of static Guid fields whose doc comment warns that changing one breaks server lookups. MP_Jaldania_ITSMPortalSupporting_Library currently holds an id that probably no longer matches the management pack on the server. The likely cause is that the pack's id changed, so anything fetching the pack by this Guid comes up empty. The shared helpers are getting the same kind of fix for Class_obsaLin_Extensions_ITSMPortalCMDB, which points to the ids having moved together.

The fix is to replace the literal so it carries the current id. I keep the field name and its static readonly form so callers stay as they are. I leave ObjectTemplate_obsaLin_ITSMPortal_DummyTemplate as it is. Whether it still matches the server needs a look. I also need to search for other copies of the old Guid string, which should be updated too. A test should resolve the supporting library pack by this constant against an environment where the pack is imported and check that the lookup succeeds.